The boss inventory clone from ShowBossInventory is positioned and styled for the plain HUD. Now that CleanestHud loads into the test harness too, the clone should fit that HUD. With CleanestHud present, the clone should sit higher than it does without it, and its background image should be switched off. Without CleanestHud, the current lower position and visible background must stay as they are. The tests should confirm that both layouts hold.

The existing layout test wakes a HUD and checks the clone of the item inventory display. It expects a local position of 115 by 80 minus 75, a sizeDelta width of -230 and a CanvasGroup alpha of 0.6. That offset of 75 below the background panel is the position used without CleanestHud. The harness loader now starts CleanestHud alongside ShowBossInventory, so every HUD in these tests is a CleanestHud HUD. That means the default test should expect the CleanestHud layout: an offset of 50 below the panel, and the clone's Image component disabled so it does not clash with CleanestHud's restyled panels.

The plain layout still matters for users who run without CleanestHud, so it needs its own test. ShowBossInventory's detection, ModSupport.CleanestHudMod, caches its answer in a private static field named _modexists. Removing the plugin from Chainloader.PluginInfos alone would not be enough, because the cached value would persist. The test therefore removes the entry, clears the cache through reflection, builds a fresh HUD and runs the engine briefly. It then asserts the 75 offset and that the Image stays enabled.

Two edge cases need care. The shared static state has to be restored in a finally block, which reinserts the plugin info and clears the cache again, so the next test re-detects CleanestHud. Tests that share Chainloader state should probably not run in parallel with this one, and that still needs a look.